The local variables in `DropItemManager.createDropItem` have cryptic names. `iT` holds the spawned item's transform and `c` holds its `Crashable` component. A reader has to trace back to the declaration each time to know what these refer to, and the spawning and physics setup in this method is already dense. I want these locals to have descriptive names that say what they are, so the method reads clearly. Behavior must not change: spawning, positioning, random rotation, velocity reset, force and torque, crash-state reset, and logging all stay exactly as they are.

Right now `createDropItem` spawns a random entry from `dropItemList` out of the "DropItemPool" pool via `PM.spawn` and stores its transform in `iT`. It places the item at the pivot's position and gives it a random Euler rotation. If the item has a rigidbody, it zeroes the velocity and angular velocity, then adds a force along `-pivot.right` and a torque, both scaled by `Random.Range(minPower, maxPower)` and by the rigidbody's mass. After that it fetches the `Crashable` into `c` and clears `isCrashed`, adds the game object to `activeDroppedItems`, increments `droppedItemCount` and logs the name. Nothing here is broken. The issue is only that `iT` and `c` give no hint of their meaning, in a method long enough that this matters.

I'll rename `iT` to `item` and `c` to `crashable`. I'm choosing the shorter `item` over something like `itemTransform` because every use reads naturally as "the item": its position, rigidbody, gameObject and name. `crashable` simply mirrors the component type. The same cleanup is happening in other managers and quests, for example `spawnInterval`, `offsetX`, `carPosition`, `candidateDistance`/`closestDistance` and `storeItem`, so this keeps the style consistent. Both variables are method-local, so no callers, serialized fields or inspector data can depend on their names.

The risk is missing an occurrence, or accidentally colliding with an existing field or local named `item` or `crashable` in the part of the method I'm not reading closely. I still need to check the section between the rigidbody reset and the force for any other use of `iT`, and look for any class member with those names that would get shadowed. A compile confirms the rename. Beyond that, a test would only need to show that a dropped item still spawns at the pivot, gets its crash flag reset, is tracked in `activeDroppedItems`, and bumps `droppedItemCount`.